Finishing scene 5, 10 or 15 without losing a life currently unlocks the "nightmare" no-death achievements in every game mode, even on NORMAL. These achievements should only be earned by a deathless win in nightmare (HARD) mode, as their names say.

Right now, in the "WIN" branch of EndgameNotification, the no-death checks for NIGHTMARE_5/10/15_NO_DEAD_COMPLETE look only at Control.sceneId and !Control.isLoseLife. The comment above them says they are checked in every mode. That is the bug: a NORMAL player who finishes scene 5 without dying is handed a nightmare achievement. The clear achievements further down already branch on Control.gameMode. I could move the three checks into a HARD branch there, but adding a Control.gameMode == GameMode.HARD test to each existing condition is the smaller change. It keeps the order the same, and I'll rewrite the comment to match.

The test should pin down both sides with scene 5 and no life lost. First, a NORMAL win must leave the achievement name absent from the "achievements" PlayerPrefs string. Then, after switching to HARD, the same win must add it. The test should also check that no errors were logged.